Clicking the zoom-percentage label in the photo viewer only hides the label. The picture stays enlarged. Clicking it should return the picture to its original fitted size. The viewer should also cope with a photo file that is not a valid image without failing when it clears or deletes the display.

Right now labelBairitu_Click only sets labelBairitu.Visible to false. g_Bairitu keeps whatever factor the mouse zoom applied, so the user sees the label vanish while the picture stays at ×120%. I want the click to reset g_Bairitu to 1 and run it back through sub_SizeHenkou, so resizing goes through the same path the zoom uses. Just restoring the old bounds by hand would leave the factor and the picture size out of step. In the existing test I capture pictureBox1.Bounds before the left-click zoom, confirm the label reads "×120%", click the label, and assert the bounds equal the captured fit rectangle.

The other gap is that the main form calls pictureBoxPic.Image.Dispose() unconditionally before deleting a file. If no image got loaded, Image is probably null and that call throws. The clearing path also sets Image to null without disposing it. I'll guard both spots. For the test, I overwrite a.jpg with "x" before the later scenario, so that run works with a file that is not a valid image. I'll still check how the form handles that load failure.